When a contact's text carries a compound job title, the contact reader reports the shorter title hidden inside it. "Mrs Ann Lee, Deputy Headteacher" comes out as Headteacher, "Ms Jo Ray, Senior Case Officer" as a case officer, and "Mr Sam Bell (foster carer)" as a carer. The full, more specific title should be the role recorded, because briefings and grouping rely on it. Keep the existing detection of the simple titles working as before.

Read scans the flattened text in a fixed order: SchoolRoles first, then LaRoles, then FamilyRoles. Within each array it tests every entry with a word-bounded, case-insensitive regex, and the first entry that matches wins. The comment above that loop already says so. It admits that a longer title placed later can never be reached when a shorter title inside it also matches. That is the cause. "Headteacher" comes before "Deputy Headteacher" and "Assistant Headteacher". "case officer" comes before "senior case officer". "carer" comes before "foster carer". The shorter word always sits inside the longer phrase, so the shorter entry fires first.

The smallest fix is to reorder each array so that every longer title comes before any shorter title it contains. I could instead collect all matches and keep the longest, or sort the arrays by length when they are built. But first-match order is the reader's existing rule. Reordering keeps the behaviour easy to see, and it leaves the group order and the regex untouched. I'll update the comment so it states the new ordering rule rather than the old limitation. The rule only holds if future additions respect it, and the comment is where that gets recorded. The other entries don't nest inside one another in a way that matters, as far as I can tell. "SENCo" is not a whole word inside "SENDCo", so its position can stay.

A test should pin down one case from each group: Deputy Headteacher, Senior case officer and Foster carer. Those expected strings assume Read capitalises the matched role, as it already does for "Father". The existing cases should still pass unchanged.